The options panel's effect toggle cannot be tested today. The scene-test sound manager throws away every one-shot effect, so no test can tell whether turning effects off silences the panel's select sound, or whether turning them back on brings it back. The option tests should confirm both: no effect is heard while effects are off, and the item-select sound plays when effects are turned back on.

`SoundManager.Play_OneShot`, `Play_MultySound` and the loop methods are empty bodies. Music already keeps state that the tests query through `Play_MusicIsPlaying`, but effects keep nothing. I want effects to keep state too. An effect only plays if `m_bSoundOn` is set and `option_effect` is 1. It records `m_effect` and sets `m_bEffectPlay`. `Update` clears that flag each frame, because a one-shot is a momentary event and not an ongoing state. `Play_SoundOff` clears the flag as well. `Play_MultySound` forwards to `Play_OneShot`, and the loop gets its own pair of fields, gated on music being on. I am not adding a public query for effects. The test reads the two private fields by reflection, which keeps the game-facing API of `SoundManager` unchanged.

Because the flag lasts for a whole frame, the test has to step `EngineLoop.Run(1)` after the music taps. Otherwise a select sound left over from an earlier tap could still be flagged. After that the test turns effects off and taps push-notify. Probably the panel plays its select sound on those taps, but the gate suppresses it, so `Heard(SOUND_ITEMSELECT)` must be false. Tapping `Set_Effect` again turns effects on. The sound should then play in the same frame, so `Heard` must be true. Whether the panel really plays `SOUND_ITEMSELECT` after the option flips still needs a look in the panel script.